The Save Grid driver scenario does not exercise sorting the way a user does. It sets STATUS_ID's sort indicator directly on the column, and it never selects the Queries tab before using the queries grid. A sort set in code can pass even if real header clicks are not what Save Grid picks up. The scenario should reach a descending sort on STATUS_ID the way a user would, by clicking the header twice, in the Queries tab. The saved and reloaded layout should still show STATUS_ID as descending.

Right now GridSave loads query 1001 into queriesGrid and moves KNOWNAS to the first position with a width of 180. It then assigns SortIndicator.Descending to STATUS_ID. The test expects "D" in ADMGRIDD and "Descending" after a fresh load. Setting the indicator directly skips the grid's own click handling, so the test says nothing about whether a sort made by clicking is saved. The scenario also never makes the Queries tab current. The grid may be laid out differently, or not really on screen, while its tab is unselected, so I will select the "Queries" tab on the ribbon from MainToolbarManager first.

The obvious alternative is to keep setting the property, or to call some sort API on the band. Either one would still leave out the click path. I will instead send the mouse messages the grid really gets. I take the header rectangle of STATUS_ID from GetCellDisplayRectangle with row -1, then pack a point 5 pixels inside it into lParam, with y in the high word and x in the low word. Then I call WndProc twice with WM_LBUTTONDOWN (&H201, wParam 1 for the left button) followed by WM_LBUTTONUP (&H202). The first click should sort ascending and the second should flip it to descending. That is why the loop runs twice. One risk is that two quick clicks could be read as a double-click. Sending raw down/up messages through WndProc should probably not produce WM_LBUTTONDBLCLK, but it needs a look if the result comes out wrong. The header also has to be visible, which is one more reason to select the tab.

The test assertions stay as they are: "PNLEMPMST.STATUS_ID 3 1500 D" in ADMGRIDD and "STATUS_ID 100 Descending" on reload. Only the comment needs updating to say the sort comes from two header clicks.